Saving a CDS document balance from its editor no longer works. The editor's row now uses the document's column names: ORDER_EN_CDSDOCUMENT for the key, CODE_CDSDOCUMENT, NAME_CDSDOCUMENT, IDENTIFIER_EN_ITEM, IDENTIFIER_EN_SUBSIDIARY, QUANTITY_CDSDOCUMENT and QUANTITY_LC_CDSDOCUMENT. The save routine still reads the older names. A user should be able to add a service balance, reopen it, change its quantity and save again. The result must be exactly one stored record carrying the entered code, name and quantity.

The save routine builds a SqlParameter array for the stored procedure from a DataRow. It reads row["Auto"], row["LenhCS_No"], row["ObjectCode"], row["Subsidiary"], row["Description"], row["Position"] and row["VoucherNo"]. After the call it writes loParameterArray[1].Value back into row["Auto"]. Those columns are probably no longer in the table the editor fills. Indexing a DataRow by a missing column name throws, so the save fails before the procedure runs. If it did run, the new key would have no column to land in.

I will keep the procedure's parameter names and their order. Only the column each parameter reads from changes. @Auto reads ORDER_EN_CDSDOCUMENT. @VoucherNo reads CODE_CDSDOCUMENT and @Description reads NAME_CDSDOCUMENT. @ObjectCode and @Subsidiary read the two IDENTIFIER_EN columns. @LenhCS_No reads QUANTITY_CDSDOCUMENT and @Position reads QUANTITY_LC_CDSDOCUMENT. Because the order stays the same, loParameterArray[1] is still the InputOutput BigInt @Auto parameter. The write-back only needs its target column changed to ORDER_EN_CDSDOCUMENT. VoucherDate, ObjectAddress, EmployeeManager, EmailManager and CountryID keep their old names. I still need to check that the table actually has those columns.

The write-back matters most for the add-then-edit path. If the new key does not reach the row, the later edit would be sent as another insert and leave a duplicate. A test should add a balance for item VT001 with code DV002, a name, a quantity and a price. It should then reopen the lister and check total_amount. Next it edits the quantity to 4 and selects the stored rows with Single(). That pins down both the single record and the saved quantity, code and name.